The CIM deserialization code still calls colour and external-object helpers on `JObjectExtensions`, even though the rest of the serializers now use shared utilities. Every call site should move to the consolidated helpers, so `JObjectExtensions` is no longer needed for these paths and JSON round-tripping behaves exactly as it does today.

In this file, `Deserialize` reads most members with `TrySetSimpleMember` by ref. The tint colour is different: `_tintColor` is assigned outright from `JObjectExtensions.TryGetCIMColorMember(jObject, _json_property_tintColor, settings)`. Whatever that call returns becomes the tint, including when "tintColor" is missing. I am switching that call to `ProJsonUtils.TryGetCIMColorMember` and keeping the same arguments and the direct assignment. The other deserializers that read `_color`, `_selectionColor` and `_lineCasingsColor` get the same treatment. The serializers that write units, distance units or spatial references move to `SharedJObjectExtensions.AddExternalObjectProperty`, and the doc comments that still point at `JObjectExtensions.AddProperty` get updated too.

I am deliberately not turning this into a ref-style TrySet, because that would change what happens when the member is absent. I still need to check that the `ProJsonUtils` version returns the same value as the old helper when the colour is missing or null. A test should deserialize JSON both with and without "tintColor" and compare the resulting tint against what it is now.